PL/SQL rule 186, which flags string literals that fail its validity check, still carries legacy metadata. Its category is DesignAndStructuralEvolution, its language is the old PLSQL value, its default match type is AnythingButNot, and its findings are tagged AnythingButNotFind. It should be brought in line with the other PL/SQL rules being reclassified, so that reports group and count its findings consistently.

Right now the parameterless VEPLSQLRule186 constructor passes VERuleType.DesignAndStructuralEvolution, Information and VELanguage.PLSQL. The full constructor defaults matchType to VEMatchType.AnythingButNot. When a non-empty statement fails IsValidStringLiterals, the rule reports a SearchMatch tagged FindMatch.AnythingButNotFind. Rules 19, 187, 188 and 190 have the same shape and are moving together. They become Maintainability on VELanguage.Pl_Sql, with a VEMatchType.Text default and FindMatch.Items. Rule 57, which used ExactMatch and FindMatch.None, is aligned the same way. I'll apply the same scheme here so this rule doesn't stay an outlier under the old taxonomy.

Impact stays Information, because 186's documented severity isn't being raised, unlike 187 and 190, which move from Error to Major. TechDebt = 1 is kept. The detection logic is untouched: the null/empty skip and the IsValidStringLiterals check behave as before. Only the metadata and the result tag change. Anything that switches on AnythingButNotFind or the old categories probably needs a look, and so do any stored rule definitions. A test should construct the rule with defaults and assert the category, Information impact, Pl_Sql language and Text match type. It should then run a statement with an invalid literal, such as the non-compliant sample, and assert one match tagged FindMatch.Items. A compliant LIKE '%BUNGALOWS%' statement and an empty slice should each yield none.